Two classes have bad names: the transform helper is spelled "UitlsTranform", and the line-distance debug component is called "ttttt". Both are hard to find and read. They should be renamed to clear, correctly spelled names, and every use, including the tests in MiscTests, should be updated so everything still compiles.

The test in MiscTests calls WorldToCanvas through the misspelled `UitlsTranform` class in the Utils namespace. It also adds the `ttttt` MonoBehaviour to a "LineCheck" GameObject, which has LineDynamicLeft and LineDynamicRight fields. Since both classes are being renamed to `UtilsTransform` and `LineDistanceLog`, every reference has to change with them, or the test assembly will not compile. I am renaming rather than adding alias classes because a leftover wrapper would keep the bad names around.

For Unity, the file holding the MonoBehaviour should probably be renamed to match its new class name, since Unity expects the file name to match the class. Any scene or prefab that uses the component likely depends on the script's .meta GUID, which needs a check. Lua bindings or other callers of the old names still need a search too. The test asserts stay the same: the canvas position for "Motor" and the line fields. A green run of MiscTests is not enough to show the renames are complete.